When a SQL backup is restored from zip files, each extracted .sql dump does not keep its database's name, which is the zip's own name, and takes a timestamped restore name instead. Each restored dump should carry the name of the zip it came from, so the restore lands in the expected database.

In the restore path, the zip extraction call passes Nothing for the target-name argument that sits just before the ".sql" extension filter. The unzip routine therefore seems to fall back to its own naming, which is probably the timestamped restore name. The result is a dump that no longer matches the database it came from. The server name is still derived afterwards from vtvBupTerugzettenDoelFolderName with the trailing "\" stripped.

The names already exist in .vtvBupTerugzettenZipFolderFileExtArray: each zip is named after its database. I can use Array.ConvertAll with Path.GetFileNameWithoutExtension to turn that array into a parallel array of names and pass it in place of Nothing. That is simpler than renaming files after extraction. I still need to confirm that the zip routine maps this array by index to the entries in lvlZupFolderFileExtArray and accepts a full array rather than a single name. Zip names that contain dots would be cut only at the last extension. I'll add a short comment on why each dump keeps its database's name. A test should restore two zips and check that each .sql file is named after its zip.